The composite image list editor form does not compile against every target the project builds for. It treats the theme scheme as the wrong type and uses a Windows check missing on older frameworks. It should build everywhere and still beep on Windows for a rejected item label.

In `OnLoad` the form stores `MaterialDesignManager.Scheme` in a local typed as `MaterialDesignManager`. The property probably returns a `MaterialDesignScheme` now, so that declaration no longer compiles and needs the scheme type. In the label-edit handler, the paths for a label containing '=' or '|', or matching another item's text, guard `SystemSounds.Exclamation.Play()` with `OperatingSystem.IsWindows()`. That API exists only on newer runtimes, so builds for older frameworks fail. The related move of `Maths` out of `Velberex.Core` and the dropped `using` elsewhere suggest a wider cleanup around what the project targets.

I could wrap the call in `#if` blocks per target framework. Comparing `Environment.OSVersion.Platform` to `PlatformID.Win32NT` is simpler because it works on every runtime and needs no conditional code. It does not match the legacy Win32S, Win32Windows or WinCE values, which is acceptable for modern Windows. The platform analyzer may not treat this check as a guard the way it treats `OperatingSystem.IsWindows()`, so any warnings still need a look. A test should confirm that a label with '=' or '|', or a duplicate label, is still rejected. It should also confirm the form loads with the scheme colours applied.